Several accessors and parameter-setup methods in the RevitCommonUtils classes pass values through a throwaway local named `num`. The name says nothing about what the value is, which makes the radius-versus-diameter handoff easy to misread. Tidy these spots so their intent is clear, with behaviour left exactly as it is.

In this class the pipe-size property getter copies `m_pipeSize` into a local `num` and returns it, which adds nothing. The parameter-setup method halves `m_pipeSize` into `num` and passes it to `addMissingRfaParams` with the range 0x259 to 0x26b. The comment already explains that the size is a diameter and that half of it is passed as a radius, but the variable name hides that. I will return the field directly in the getter and rename the halved value to `radius`. I am not inlining the division into the call, because the name documents what the argument means.

The sibling class that uses the 0x12d to 0x1e9 range gets the same rename, and the `geometryVisibility` getter that wraps the base value gets the same direct return. This is a pure refactor: the types, arithmetic and arguments do not change. A test should check that the pipe size property still returns `m_pipeSize` unchanged and that `addMissingRfaParams` still receives half the size, for example 55 for 110.